The test harness's Browser can no longer stand in for a signed-in manager. The admin guard is moving from "a Login cookie exists" to "the cookie's user name, password and group match a stored manager". The helper's cookie carries only user name and group, so every signed-in test would land on the login page. Tests also need to send arbitrary cookie values, such as garbage or a cookie from before a password or group change. And they need to connect from an address other than 127.0.0.1, because the upload check should go by the real client address rather than a forwarded header.

Today `Browser.LoginCookie(userName, groupId)` builds the Base64 XML of a Manager holding only `UserName` and `GroupId`, and the constructor adds it to the cookie container when a user name is given. The `HttpClient` sits on a plain `HttpClientHandler`, so every request comes from whatever local address the OS picks for 127.0.0.1. Once the guard looks up the manager and compares `PassWord` and `GroupId`, that cookie matches no one. The guard will compare the cookie's `PassWord` against the stored value, which is the MD5 of the password, so the cookie has to carry `Db.Md5(password)`, not the plain text.

I'll add a `password` parameter to both `LoginCookie` and the constructor. The constructor defaults it to "888888", the seeded admin's password, so `Browser.Admin()` and most existing tests keep working unchanged. Tests whose manager has another password, like the one that seeds "old123", pass it explicitly. The test that used a made-up "editor" user in group 2 has to seed a real manager now. Setting the cookie moves into a small public method so a test can send a raw value such as "x", or a cookie built for a stale password or group, without signing in through the form.

For the address, I'll stay on HTTP, which the site needs, but bind the socket before connecting. A `SocketsHttpHandler` whose `ConnectCallback` binds to `from` on port 0 and connects to the requested endpoint does this, and it keeps the shared cookie container. Anything in 127.0.0.0/8 should bind without setup on Linux. Other platforms may need a look. The default stays 127.0.0.1, so existing tests behave as before.

Tests should pin down that a visitor reaches the login page in four cases: with no cookie, with a non-manager value, with a cookie carrying an old password, and with a cookie carrying a wrong group. After a password change, the next admin page must still open. An upload from 127.0.0.2 must be refused even when X-Forwarded-For names 127.0.0.1.